Queued and best scores from the player services code go to the test leaderboard, "leaderboard_test_high_score". Meanwhile the Leaderboards button sends its immediate scores to "leaderboard_high_score". A player's saved best therefore never shows on the board they actually look at. Re-initialising the service can also hook the connection and score handlers more than once, so events may be handled several times. Scores should land on the real board, and each handler should fire once per event.

Today LEADERBOARD_NAME is the test board, "leaderboard_test_high_score". The doc comment admits this: Leaderboards sends under its own constant, which is the real "leaderboard_high_score". So anything queued by submitWaiting or submitted as a best score ends up on a board the UI doesn't display. I'll point the constant at "leaderboard_high_score" so every path writes to the one board Leaderboards and Panel use, and update the comment to match. LEADERBOARD_ID is still a placeholder, and I'm leaving it as it is.

StartService adds listeners for PLAYER_CONNECTED, PLAYER_DISCONNECTED, ACHIEVEMENT_UPDATED and SCORE_SUBMITED every time it runs. After a second Init, each handler is probably registered twice, and OnScoreSubmited and the connection callbacks fire repeatedly. A once-only flag would break if the singleton instances were recreated. Removing the same four handlers just before adding them is simpler and idempotent, as long as removeEventListener tolerates an absent listener; I still need to check that. The after-death test should stop only checking that the test board exists. It should instead assert that the player's all-time global score on "leaderboard_high_score" equals the queued value, 4, after connecting. That pins both the board name and the single submission.